The generated interop wrappers for bitmap handling have redundant casts to object around values that are already typed as Object. Examples are the results of Variant.ToObject and the arguments passed to Variant.ToVariant. The noise makes the wrappers harder to read and draws analyzer warnings. Remove it without changing behaviour.

In GetBitmap, Bitmap_native.ToObject() and Palette_native.ToObject() are each cast to Object before being assigned to the out parameters Bitmap and Palette. In PutBitmap, the Bitmap and Palette parameters are cast to object before being handed to Variant.ToVariant. Object and object are the same type. ToObject's result is probably already Object, since it is cast straight to it. The parameters are declared Object. So each of these casts is an identity conversion. It has no runtime effect and does not change overload resolution. Dropping the casts leaves the generated code identical. The Clear calls, the null handling of ImgInfo and the HRESULT checks stay as they are.

The same pattern shows up in a collection's Add method, which also converts Bitmap and Palette through Variant.ToVariant, so I clean that up in the same way. Other wrappers probably have the same casts and still need a look. There is no new behaviour to test. The existing round-trip through PutBitmap and GetBitmap should keep passing, including when Palette is left at its optional default.